The survey test checks the project report by calling the report builder directly. That skips the main window's "Show project details" button, so it never proves what a user actually gets from that button. The test should press the button and check the report text the program writes. The survey editor's check of item options is also being taken out, so the test that relies on that check has to go.

Today the report step takes the project id from `gp[0, r]`, parses it and calls `projectreports.getprojectreport`. That covers the builder only. It misses the row selection and the file the handler writes. I'll make row r current through `gp[1, r]` and invoke `btnProjectReport_Click` on the main form, because the handler probably reads the current row. Then I read `C:/temp/temp.txt` and assert on the same lines: "Cold room survey", "Instrument: Thermometer" and both System roles. The handler ends by opening that file, and Mono 6.8's `Process.Start` cannot pass a document to an application. So I add `Ui.ClickThenOpen`, which ignores a `TargetInvocationException` only when its inner exception is a `Win32Exception`. Any other failure inside the handler still fails the test.

The handler probably writes through Windows-style paths with backslashes. A single `c: -> C:` link made by running `ln` won't resolve those, so the shared fixture needs to create links for `c:\temp`, `C:\temp` and `C:\temp\temp.txt`. I'll create them through libc `symlink` and update the header comment to match. Since `checkOption` and its call in the save routine are being removed from `frmSurvey`, the reflection-based theory over it would fail to find the method, so that theory goes too.